When two major defects are charged on the same reading, only one "defective_vehicle" offence ends up in the journal. The second is silently lost, so the driver is under-fined and the record misses a defect. Each charged defect should be booked as its own offence.

In the defect-charging loop of DutyDay, each uncharged defect sets ChargedDay, bumps State.DefectiveVehicleToday and calls AddOffence. AddOffence builds the id from type, session and the reading's wall time in milliseconds. It only appends a count suffix when count is above zero, and this call passes no count. Two defects charged on the same reading therefore produce identical ids. The Any check then drops the second offence as if it were a repeated call. Interval offences already avoid this by passing their count, so I'll do the same here with State.DefectiveVehicleToday.

That counter increments once per defect and does not change on a replayed reading, because ChargedDay skips already-charged defects. So deduplication of repeats still holds. I'll widen the comment in AddOffence to mention defect offences. The test sets up two Major defects, feeds two readings, and asserts the offence details are exactly "engine" then "wheels". That means both are booked, in order, and the second reading adds no duplicate.